Port widths that depend on generics come out wrong today. A range like "N-1 downto 0" is not an integer-literal range, so the width is 0. The generics are skipped entirely. Widths should come from the generic defaults, and an instance with a generic map should use its mapped values. The XML should then give each instance's real port width.

Right now ReadPorts skips the generic clause. The width of a vector port or signal counts elements only when both range bounds are integer literals, and is otherwise 0. So any parameterised entity or component shows a width of 0. Instances also never get their own width, because the generic map is not read at all. I want the generic clause read in order with its defaults, as written, kept per block. Each port should keep its range text so it can be evaluated later. Each instance should keep its generic map, both named and positional associations. Then a small integer expression evaluator can resolve the bounds from the generic values in scope when GenerateXML2 walks the hierarchy.

The resolved values need to chain. An actual such as W*2 refers to the enclosing entity's generic, so the evaluator must see the parent's values. An unresolvable bound must still give 0 rather than throw. The test should pin down both cases. A mapped instance u with N => W*2 and W defaulting to 3 should get width 6. An unmapped instance v should fall back to the component default of 4.